In the TORMEREX constants region, the doc comments about timeout units and default component indexes sit below the first constant of their group, so IntelliSense attaches them to the wrong member. TIMEOUT_THREAD_JOIN and INDEX_DEFAULT_BARCODE should show these explanations, and TIMEOUT_WAIT_FOR_EVENT and INDEX_DEFAULT_MSR should not pick them up.

Right now TIMEOUT_THREAD_JOIN is declared above the summary that explains that timeouts are in milliseconds (joins wait 5000 ms, event waits 100 ms). A summary binds to the member that follows it, so the compiler gives it to TIMEOUT_WAIT_FOR_EVENT and leaves TIMEOUT_THREAD_JOIN with no docs. The index group has the same problem: the comment saying index 0 picks the first component when none is given lands on INDEX_DEFAULT_MSR, and INDEX_DEFAULT_BARCODE gets nothing.

The fix is to move each of the two declarations below its summary. I'm not adding one summary per constant, because each comment describes its whole group. The values do not change: 5 * 1000, 100, and 0 for every index. Nothing is renamed. Another file's doc text about how TORMEREXLed is created is also being updated, so this is part of a documentation cleanup. The other constants after INDEX_DEFAULT_MSR probably still need a look for the same problem. No behaviour changes, so checking the generated XML doc output is enough and no unit test is needed.